Every presentation collection (Fmt, ECol, DCol, TblLayoutNode, CompositeView, RTblBase) accepts any constructor argument at all. Names like ECol.ICtorArg or DCol.ICtorArg only reach the shared CtorArgCollection.ICtorArg, so the compiler cannot stop an argument meant for one collection being passed to another. On top of that, the argument metadata ("organization") types are declared against two overlapping interfaces. I want each collection to state which arguments it accepts, checked at compile time. I also want organization metadata described by one interface only, so new arguments are easier to write correctly.

Today the argument classes in this file, such as ImageSizeArg, GroupsWithArg, HideIfArg, MapValueArg and NoValueTextArg, list a long row of interfaces: Fmt.ICtorArg, CtorArgCollection.ICtorArg, ECol.ICtorArg, DCol.ICtorArg, TblLayoutNode.ICtorArg, CompositeView.ICtorArg and BTbl.ListColumnArg.IAttr. That looks like a careful declaration of where each argument may go. But Fmt, ECol, DCol, TblLayoutNode, CompositeView and RTblBase do not declare an ICtorArg of their own, so each of those qualified names probably resolves through inheritance to CtorArgCollection.ICtorArg. The list is decoration. Any CtorArgCollection.ICtorArg satisfies any collection's constructor, for example TblLayoutNode's, which takes ICtorArg[] attrs.

The fix I want is for each of these collections to declare a public new interface ICtorArg that derives from CtorArgCollection.ICtorArg. Then the names the argument classes already use start to mean something distinct. This is the least invasive route: every existing reference stays spelled the same, and only its meaning narrows. The other option is a fresh set of differently named marker interfaces, which would mean touching every argument class and every constructor signature for no real gain. Deriving from CtorArgCollection.ICtorArg keeps the base machinery working, since it iterates and processes arguments through the common interface.

In the Fmt file there are using aliases that bind ECol, DCol, TblLayoutNode and CompositeView to types in the XAF.Database namespaces. Those aliases would not shadow the Presentation classes, because names declared in this namespace are found before file-level aliases. I plan to drop them anyway, since the names already resolve to the classes in this namespace. I still need to check that nothing else in that file relied on the aliased types.

The second thread is the organization metadata. Each argument's nested Organization class, which supplies IsSingleValued and similar facts, implements both Fmt.ICtorArgOrganization and CtorArgCollection.ICtorArgOrganization. ECol and DCol already expose their CtorArgOrganization purely as CtorArgCollection.ICtorArgOrganization, so the Fmt-specific interface looks redundant. I'll have every Organization class implement only CtorArgCollection.ICtorArgOrganization: the ones in this file and the one nested in ECol's argument. Before removing Fmt.ICtorArgOrganization outright, I need to look for code that casts to it or asks for it by type. Such code would quietly stop matching once the classes no longer implement it.

Edge cases need care. RTblBase.CustomLogicClassArg is declared simply as ICtorArg. Inside RTblBase that now means RTblBase.ICtorArg, which is the intent, and it still counts as a CtorArgCollection.ICtorArg. ECol and DCol themselves implement TblLayoutNode.ICtorArg, so they must still be accepted as layout node children. That works only if the new TblLayoutNode.ICtorArg is what they implement, and it is. Any argument class elsewhere that implements only CtorArgCollection.ICtorArg and is passed into one of these constructors will now fail to compile. That failure is the desired signal, but I need to give each such class the right narrower interface and not widen anything back.

Most of the value here is checked at compile time. Runtime tests should still confirm that each argument in this file is still accepted by every collection it lists, for instance a HideIfArg into a DCol and an ImageSizeArg into a CompositeView. They should also confirm that each OrganizationObject still reports the same IsSingleValued value through CtorArgCollection.ICtorArgOrganization. A compile-fail style check, if the project supports one, would confirm that an argument lacking ECol.ICtorArg is rejected by ECol.